The confirm dialog's Cancel and Yes buttons still take their names from the old `UILib.EVNames` members `mBtnCancel` and `mBtnYes`. Those members are being renamed, so the dialog must use the renamed names, `BtnCancel` and `BtnYes`. Then it builds again, and UI automation or lookups that find the buttons by name get the expected values.

The dialog builds its Cancel button with `Name = UILib.EVNames.mBtnCancel.ToString()` and its Yes button with `UILib.EVNames.mBtnYes.ToString()`. The `EVNames` enum is being cleaned up across the project, and its members lose the odd "m" prefix. Other places are getting the same kind of fix, for example `LoadBackupDlg` becoming `LoadBackUp`. Once the enum changes, these two references no longer compile. The fix is to point them at `BtnCancel` and `BtnYes`.

The name string comes from the enum through `ToString()`. That means the runtime `Name` of each button also changes, from "mBtnCancel" to "BtnCancel" and from "mBtnYes" to "BtnYes". Anything that finds these buttons by name string probably needs a look, such as automation scripts or FindName calls. Keeping the enum name and the control name in step is better than hard-coding strings, so I keep the `ToString()` pattern. Nothing else changes: the Tag 0/1 DialogResult handling, `IsCancel`, `IsDefault`, the docking and the click wiring all stay as they are. A test should open the dialog and check that the two buttons can be found under the new names and still return false and true.